The UI test helper can't drive the scenarios we now want covered. Some flows open a dialog that itself opens another, such as a namespace-to-schema editor whose add button brings up a file picker. Others need the user to click a tree node or type a value into the property grid. Today only the sample WSDL is reachable, and the dialog-answering loop gets confused when dialogs stack. Tests need access to a folder of their own WSDL and schema fixtures, and they need to answer nested dialogs correctly, select nodes and edit grid rows the way a user would.

`Run` starts a 100 ms WinForms timer and then calls the action. On each tick the timer walks `Application.OpenForms`, takes any visible form it hasn't seen yet, and hands it to the next handler in its queue. This works for one level of modal dialog. The trouble starts when a handler's own click opens another modal dialog, which it can only deal with by calling `Run` again. Then two timers are live on the same message loop. The outer timer also sees the inner form as new and may feed it to the wrong handler or use up a queue entry meant for something later.

I'll keep a static `depth` counter. Each `Run` records its own level when it starts, and its tick handler returns early unless it is the innermost one. The `finally` that already stops and disposes the timer also decrements `depth`, so a failing handler or action still unwinds the count. The outer timer simply pauses while the inner `Run` is active and picks up again once control returns. The alternative is a single shared timer with one global queue. That would mean rebuilding every existing call site's ordering, and the per-call queues already read naturally. One point needs care: the inner `Run` takes its own `seen` snapshot, so the outer dialog that is already open isn't re-dispatched.

For tree selection I'll call the form's `OnNodeMouseClick` with a synthesized `TreeNodeMouseClickEventArgs`. That goes through the handler the app wires up, not just `SelectedNode`, and the button defaults to left. For the grid, I'll climb from `SelectedGridItem` to the root, walk every descendant, and find the row by label. Then I'll reflectively invoke a `SetValue` that takes an object and a by-ref string, which is probably the same text-conversion path the editor uses. `First` throws if the label is missing, which is the loud failure I want. It will also throw if nothing is selected in the grid yet, so callers must select a node first.

Fixtures go under a `Data` directory next to the tests. The tests type forward-slash paths into file dialogs. The schema-list form probably needs to store them with backslashes so they match what the rest of the app persists, and the lookup comparison in the tests normalizes back. The tests should check that a missing schema prompts exactly once and is remembered afterwards, and that the nested picker in the schemas dialog is answered by the inner handler.